Several UI tests count how many screen pixels of a control match a colour test. Each one writes its own screenshot-and-loop code, and two files each keep a private Count helper. The aim is one shared way to count pixels, so these checks read alike and stay consistent.

In this test, the check that the labelled control's static text shows black takes a Ui.Shot of the control. It then runs Enumerable.Range over every pixel index and calls GetPixel on each one, counting brightness under 0.3f. Other tests repeat the same loop with 0.2f, 0.4f or 0.25 thresholds. One test draws the control with DrawToBitmap instead of shooting the real screen. Two files carry private Count(control, area, match) helpers that differ in detail: one treats an empty area as the whole shot, the other intersects the area with the shot.

I am moving this into Ui as Count(control, area, match), with Rectangle.Empty meaning the whole control. Here that turns the two-line using block into a single Assert with the same 0.3f threshold and the same "> 20" bound. The shared helper has to do the screenshot marshalling and clip the area to the shot. It also has to dispose the bitmap, since callers no longer do.